The rule for "the defender's pieces in hand are all the remaining pieces" is written out twice. The drawing code spells out its own copy of the condition instead of using the one the work class already defines. The kanji numerals for board ranks are also duplicated between the drawing code and the text-save code. Each should live in one place, so the drawn "残り全部" label and the saved text always match the work's own logic.

In Stc作画.文連生成 the flag v残り全部Q is built from 標準駒組Q and a check that 受方持駒行 is empty or "残り全部", then combined with the display-toggle flag 受方持駒表示切替Q. That first part is exactly what Cls作品 already exposes as the private 受方持駒計算Q. The separate text-rendering code in Cls作品 also hardcodes "一二三四五六七八九" even though Stc作画 keeps the same string in the private constant 漢数字. If either rule ever changes, the two copies can drift apart. Then the picture and the saved text would disagree about rank labels or about when to print "残り全部".

I'll raise 受方持駒計算Q to internal and use it in 文連生成, keeping the Utl.Not(受方持駒表示切替Q) part as it is. I'll also make 漢数字 internal and index it from the text builder. Internal rather than public is enough, because both users are internal classes in the same assembly. Nothing should change in behaviour. A test should confirm that the defender line still reads "残り全部" for a standard set with an empty or "残り全部" hand line and the toggle off. It should also confirm that saved text still labels the ranks 一 through 九.